The tab-change message is named TabChange1. That name is unclear, and it suggests there is some other TabChange variant when there is none. Rename it to a plain, descriptive name, so every screen that publishes or listens for tab switches reads clearly.

This activity subscribes to the tab-switch message in its resume path and unsubscribes in OnPause. The message type is called TabChange1. When a message arrives, the handler marshals onto the UI thread, sets TabIndex on the MyWebViewClient and reloads the webview with PageUrl for the new index. The trailing "1" tells a reader nothing. The message class only carries TabIndex and AppShelfName, so the plain name TabChange fits. This is a pure rename, and the subscription and handler behaviour stay as they are.

The hub matches publishers to subscribers by type. So every Publish, Subscribe and Unsubscribe site has to switch together, and so does the class declaration in the models. If one spot is missed, the build fails. A stray unrelated TabChange type elsewhere would be worse, because subscribers could then silently stop hearing tab changes, so I probably need to search for that name first. The test to run is switching tabs and checking that both this webview and the pocket calendar tabs still update.